The xFEC700010 interface monitor does not prepare its work when it opens. The grid is left unstyled, the form size is not recorded, and no background worker exists to process Facturak invoices. The form should get ready on load and run the processor that matches the configured interface type (GenericSQL, MultiEmpresa, Soldenia or the default Lorvavex). Without this, the monitor cannot process anything.

Today xFEC700010 has a constructor and a FormClosing handler. That handler asks for confirmation because a worker may be running, with "No" as the default button. Nothing on load, though, styles the grid, stores m_size or creates m_ThreadFacturak. I'll add a load routine. It calls SetDataGridViewStyle, records the size and creates the three BAL objects. It then picks the thread's entry point from gSystemConfig.InterfaseType: GenericSQL runs ProcessFacturas, MultiEmpresa runs ProcessFacturasMultiEmpresa, Soldenia runs the Soldenia processor, and anything else falls back to Lorvavex. I'm not hardwiring one processor the way xFEC800010 (Soldenia) and xFEP130010 (Lorvavex) do, because this form has to follow the configuration. Building the thread at load time, rather than in the constructor, probably means the configuration has already been read by then. That still needs checking against when the start-up module's SetInitialParamters runs relative to this form's Load. I mark the thread IsBackground so it won't keep the process alive after the form closes. Starting the thread stays wherever it happens now.

The routine has no Handles clause, so it has to be attached with AddHandler Me.Load in the constructor, the way xFEC900011 does; I need to confirm that. Unlike xFEC900010 and xFEC900011, this form has no SendAddenda branch, so that type would fall through to Lorvavex. Whether this form should support SendAddenda needs a look. A test should cover each interface type, check the processor it selects and check that IsBackground is true.